The vertical 360 tree shape's node-layout code is hard to follow because its local names say the wrong thing. The variable called "lights per string" actually holds the lights in one fold, while the real per-string count sits in a name ending in "2". Other locals carry meaningless suffixes or unclear names. Sibling shapes such as the custom-angle tree, the up-and-over tree and the fan use the same confusing names. I want the names to say what the values are, so fold and buffer logic can be reviewed safely. Layout, buffer sizes and channel mapping must not change.

The routine that builds nodes for ShapeVertical360 splits LightsPerString.Value evenly across foldCount folds and drops any remainder. Today the result of that division goes into a local named lightsPerString. That is the number of lights in a single fold. The fold count multiplied back out, which is the number of lights the string actually uses, goes into lightsPerString2. Both are used everywhere after that. The buffer height, the inner z loop bound, the zig-zag index and the zOffset divisor all take the per-fold value. SetChannelsAndAdd and the non-RGB inner j loop take the used per-string total. Reading "lightsPerString" as a buffer height or as a divisor for a fraction of one fold is misleading, and it invites someone to "fix" it in the wrong direction.

The other names are just as unhelpful. stringIndex1 is really the buffer column a fold lands in, found by wrapping backStringIndex modulo offsetCount. lightsPerString1 is the light's position within the fold after the top-to-bottom/odd-fold reversal. dir1 in the non-RGB branch is the vertical step direction, +1 or −1, which flips at each fold end. It is easy to confuse with the outer dir, which is the left/right direction. alt, motionEffectStart and letter are only read once to derive a bool or a prefix test, so they add noise without adding meaning.

My plan is renaming only. The per-fold count becomes lightsPerFold and the used total becomes lightsPerString. Then stringIndex1 becomes bufferColumn, lightsPerString1 becomes lightIndex, and dir1 becomes zDir. The single-use temporaries are inlined straight into the comparisons. I could add a helper to compute the fold split, because ShapeTree_custom_angle and the fan do the same arithmetic. But that would tie shapes together for a two-line calculation and make the change harder to verify. I keep the arithmetic in each shape and make the names agree instead.

The risk is swapping the two counts while renaming, since the new lightsPerString means something different from the old one. Each use has to be mapped on purpose. The old lightsPerString becomes lightsPerFold in SetBufferSize, the z loop, the reversal expression, the index computation foldIndex * lightsPerFold + z, both zOffset divisors, and the fold-end bounds check zPos >= lightsPerFold. The old lightsPerString2 becomes lightsPerString in the SetChannelsAndAdd argument and the non-RGB j loop. Inlining Alternate.Value == 1, MotionEffectStart.Value == 1 and Prop.StartLocation.StartsWith("Top") reads the same values as before. So isAlt, isMotionStart and IsTopToBot come out the same.

The sibling shapes get the same treatment so the vocabulary matches everywhere. ShapeTree_custom_angle gets the identical fold renames. ShapeTree_360_up_and_over gets startLocation in place of letter, angleOffset in place of intAngle, bufferColumn, and sine/cosine names that say what they hold. ShapeFan uses its existing DefaultHeight constant rather than repeating 0.5f, and gets clearer fold names. Further shapes probably use the same patterns and still need a look so that no stale lightsPerString2 remains.

No behavior should move, so a test should pin down output, not names. For a few configurations, record each node's buffer column, row, channel assignment and screen coordinates before the rename, and assert they are the same afterward. Useful cases are zero and several folds, a light count not divisible by the fold count, top and bottom start locations, both directions, alternate on and off, and RGB versus non-RGB. The buffer dimensions from SetBufferSize should also stay equal to offsetCount by lights-per-fold.